The local photo calendar manager in CoreLib no longer compiles against the library's current media service API. It still pulls in the LibConfigure namespace. It calls GetMediaFiles with no arguments. It picks the calendar media service through a CalendarMedia argument that the factory no longer accepts, and it passes named arguments to SetDataLoaded. The code should build against the unified API that the neighbouring DLNA, music and local managers are moving to. Calendar loading and regrouping should behave as before: reuse already-loaded data when not refreshing, and always signal that loading has finished.

Right now the photo calendar code does two things. When FirstGetAllData is set, it fetches every item from the local photo service through a parameterless GetMediaFiles, then groups them by calendar. When it enumerates a folder, it asks LocalMediaService.GetMediaService for the calendar-media manager with CalendarMedia: true. It zeroes that manager's TopCount and checks DatahasLoaded to decide whether it can skip the query and just regroup. Every exit path, including the finally block, calls SetDataLoaded(windowsDataloaded: true, triggerLoadOver: true) so that waiters are released. The trouble is that these call shapes no longer match the library. The factory's optional parameter is now byGroup, with a default of false. GetMediaFiles is being called across CoreLib with a MediaItem and an int. The LibConfigure using has no remaining purpose here.

I'm going to bring the call sites into line rather than add compatibility overloads. The sibling managers (DLNA photo, music, the parent-manager refresh path) are all switching to GetMediaFiles((MediaItem)null, 0). If I kept a parameterless overload just for this file, the API would split again. The explicit cast on null matters because GetMediaFiles probably has more than one two-argument overload, and a bare null would be ambiguous. For SetDataLoaded I'll pass true, true by position. That avoids depending on parameter names that may differ from the old ones, and it keeps the meaning: data ready, and trigger load-over.

The subtle part is replacing CalendarMedia: true with byGroup: false. These flags are not obviously the same thing. I need to confirm that, for Local_Media and TYPE_MEDIAS_VIEW, byGroup: false resolves to the same manager whose MediaDataContainer the calendar view filled. If it doesn't, the DatahasLoaded shortcut would check the wrong container. It would either always query again or regroup stale data. The two GetMediaService calls have to pass identical arguments, so that the TopCount reset and the loaded check hit the same instance. The finally block still has to call SetDataLoaded, so a cancelled or failed enumeration never leaves the UI waiting.

Beyond this file, other managers are changing their SourceType comparisons to MediaLibraryDef.Source_Type.Local_Media and removing stale usings, and I should check that nothing here still needs LibConfigure. A test should cover three cases. First, a non-refresh call with calendar data already loaded regroups without querying and marks the load as done. Second, a refresh call queries again. Third, an exception during enumeration still ends with SetDataLoaded(true, true) being reached.